The bot only runs on Windows and no longer works against the current libraries. Its folder paths for replays, downloads, songs and the token file are built with backslashes, and it launches "ffmpeg.exe", so on a Linux host it cannot find its files or start audio playback. The YouTube download command is also written against an old YoutubeExplode API that no longer exists in the library version we need. I want the bot to build against the current YoutubeExplode and Discord.Net, and to run, play audio and download YouTube videos on Linux.

Right now the audio service builds `lastplaypath` and `youdownloadpath` by appending `\replay\` and `\down\` to the entry assembly's folder. The ffmpeg process is started with `FileName = "ffmpeg.exe"`. `YoutubeExDL` uses the old static `YoutubeClient.TryParseVideoId`, `client.GetVideoAsync`, `GetVideoMediaStreamInfosAsync`, `Muxed.WithHighestVideoQuality()` and `DownloadMediaStreamAsync`, with `YoutubeExplode.Models.MediaStreams` imported. On Linux the backslash paths are not directory separators, so every replay, repeat and download file lands in the wrong place or is never found. There is no `ffmpeg.exe` there either. The YoutubeExplode calls simply do not compile against the newer package.

For paths I use forward slashes instead of restructuring everything around `Path.Combine`. Windows accepts `/` as well, so one literal works on both platforms and the change stays small and consistent with how the rest of the code concatenates strings. For ffmpeg I use the bare name `ffmpeg` and let the PATH lookup resolve it. The argument string stays unchanged, so the PCM output format is the same. The Juke module's `dir` and its per-queue `playbackdir`, and the token path in the startup code, need the same slash fix. Other files that import `YoutubeExplode.Models.MediaStreams` need that using dropped.

For YouTube I move to the client's sub-clients. `VideoId.TryParse(url)` gives a nullable id, and its `.Value` feeds `client.Videos.GetAsync` and `client.Videos.Streams.GetManifestAsync`. `GetMuxedStreams().TryGetWithHighestVideoQuality()` replaces the old selector, and `client.Videos.Streams.DownloadAsync` replaces the old download call. The usings become `YoutubeExplode.Videos` and `YoutubeExplode.Videos.Streams`. There are two edge cases. If the URL does not parse, `id.Value` throws, but that happens inside the existing try. `TryGetWithHighestVideoQuality` can return null when no muxed stream exists, and that would fail when building the file name. Both reach whatever the catch does, which I should look at. The Discord.Net upgrade that comes with this also needs explicit gateway intents including `MessageContent` so prefix commands still see message text. `AddModulesAsync` now takes a services argument.

For tests, I want to pin down that the built paths use `/` and resolve under the assembly folder, and that the ffmpeg start info names `ffmpeg`. A download test should confirm that a valid URL produces `{id}.{quality}.mp4` under the down folder, and that an unparseable URL does not crash the bot.